The row-lookup helpers in PurchaseData keep a temporary result variable that is assigned and then returned right away. That makes simple searches harder to read than they need to be. Tidy them so each lookup plainly returns the matching row index or its not-found value, with behaviour unchanged.

Both lookups in PurchaseData do a linear scan over lines starting at index 1, which probably skips a header row. Each one splits a row on tabs and compares a column to the key. The ID lookup checks column 0, and the IAPID lookup checks column 7 after removing '\r'. Each keeps a local res that is set to the index and returned at once, or returned with its starting value when nothing matches. That value is -1 for the ID lookup and 0 for the IAPID lookup. The variable adds nothing, so I return i directly inside the loop and return the literal after it.

The main care point is keeping those two different not-found values exactly as they are. 0 is never a matching row index, since the scan starts at 1, but callers may depend on it, so changing it is out of scope here. The same cleanup also runs through SpecialPurchaseData, EnemysData and GameController. A test should confirm that a matching key returns its row, a missing key returns -1 or 0 respectively, and IAPIDs with a trailing '\r' still match.